While the magnet is active, pickups beside the ship are drawn in and collected: the health item and the score star both count. A weapon pickup drawn in the same way should also be collected and switch the player's weapon to that kind, and a test should guard this.

The magnet test spawns a health item and a star just beside the ship, out of reach of its Eat collider but inside the magnet. After 0.6 seconds it checks that health reads 70 and the score rose by 5. It never checks a weapon pickup, so the path that sets PlayerControler.Ins.id after a magnet pull is not covered. I still need to look at how the game code handles item kinds on pickup, and whether it treats a magnetised weapon item differently from one the ship flies into.

I will extend this test rather than write a new one, because it already sets up the magnet. I add listVatPham[2] diagonally, at (0.9, -0.9), about as far from the ship as the other two items. The same 0.6 seconds must pull in all three. The test should then assert that id is 2, while the health and score checks still hold.